The main toolbar and the backstage top bar each carry their own identical code for showing the logged-in user's name and picture and for switching between the Login button and the User panel. The two copies can drift apart, and any fix has to be made twice. Both toolbars should share one implementation. The host must still call `UpdateUserData` and `SetLoginState` on either toolbar exactly as it does now.

Today `MainTopTool` and `BackStageTopTool` both derive from `WPFControl`, and each defines the same `UpdateUserData`, which writes `FigurePath` and `Name` into `Helpers.UserInfo`. Each also defines the same `SetLoginState(bool)`, which collapses `Login` and shows `User`, or the reverse. I want one intermediate class between `WPFControl` and these two toolbars that holds both methods, and I will remove the copies from the partial classes. I will not put them on `WPFControl` itself. `Toolkit` already has a `SetLoginState(int)` with a different meaning, and most panels have no Login or User element at all.

The base class has no XAML, so the generated `Login` and `User` fields are not available to it. It has to look the elements up with `FindName` and cast them to `UIElement`. The catch is that any subclass whose markup lacks either name gets a null, and the call then throws. Both toolbars' XAML needs a check that it names exactly `Login` and `User`. `MainTopTool` probably still needs its `System.Windows` using for other code, but `BackStageTopTool` can drop it.

While I'm here I'll tidy `OnButtonClick`. The `element.Name.Length > 0` guard looks redundant: an unnamed element has an empty name, and `FindName("")` probably returns null, which never equals the element. That null result is worth confirming before I drop the guard. I'll also tighten two doc comments. A test should pin down that `SetLoginState(true)` and `SetLoginState(false)` flip the visibility of both elements on each toolbar, and that `UpdateUserData` fills `Helpers.UserInfo`.